The error-reading path in ForgeBrowser pulls in System.Web.Script.Serialization.JavaScriptSerializer under the alias JsonResponse. The alias suggests a response type rather than a serializer, which misleads anyone reading the parsing of error bodies from Forge Desktop. The code should name the serializer plainly, with error handling behaving exactly as it does today.

Right now the file imports JavaScriptSerializer under the alias JsonResponse. The web-exception handler then calls new JsonResponse().Deserialize<Dictionary<string, object>>(raw) on the error body. That only happens when the body is under 16384 characters. If the result has an "error" key, its text is rethrown as an InvalidOperationException. Any other failure is swallowed, and the generic "Forge Desktop is not responding" exception is thrown. The alias makes that call read as if a response object were being built, when it is really a serializer instance. I want to drop the alias, import the System.Web.Script.Serialization namespace normally, and write JavaScriptSerializer at the call site. I prefer that to inventing a different alias, because the real type name is the clearest label.

This is purely a naming change. The length check, the "error" key lookup, the rethrow of InvalidOperationException and the catch-all fallback all stay as they are. I still need to check whether JsonResponse is used anywhere else in this partial class or its other partial files. Those would break once the alias is gone and would need the same rename. Importing the whole namespace could also clash with another type of the same name, so that is worth a quick look too. A test should confirm that an error body with an "error" key still surfaces that text, and that a non-JSON body still produces the generic message.